The channel-manager booking object has nowhere to hold the figures a channel sends in its totals: the OTA commission and its CGST/SGST, and, for cancellations, the charge, the refund, the taxes on the charge and on the tariff, and bank charges. Without them the booking save cannot post the commission as a guest charge. The booking's guests are also typed with a guest class from another channel instead of the channel manager's own. Booking records should carry these values and use the right guest type.

Today the booking class holds tariffs, guests, company, travel agent and group, but no commission or cancellation amounts. The save path needs to check `crCommissionAmtV2` and post it with `crCgstAmt` and `crSgstAmt` through `fnSaveGuestCharge`, so these must live on the booking. I'll add them as plain auto-properties of type string, because the channel gives the amounts as text and callers read them with `Convert.ToDecimal`. That keeps parsing at the point of use. A null string converts to 0, so an unset commission simply skips the posting. An empty or non-numeric string would throw, though. The caller catches exceptions around the posting, but whoever fills these from the channel's reply should leave them null rather than blank when a value is missing. I'll add `crOTACommission` of type `clsCommission` beside them so the commission details can travel as one object.

`resGuest` and its `crResGuest` accessor are typed `crGuestRTR[]`, which looks like another channel's guest type. I'll switch both to `crGuestCHMGR[]`. Any code that builds or reads the guest array will need a look so it uses the new element type.

The working fields `Gend_Ind`, `wsPkup`, `wsDrop`, `wsStat`, `wsResty`, the occupancy bytes and `wsTrcnt`/`wsEacnt`/`wsEccnt` are private. Probably another booking class derives from this one and fills them, so I'll make them protected and leave the rest private.

Tests should check two things. A booking with a positive `crCommissionAmtV2` posts one commission guest charge with the given CGST and SGST. A booking with the commission left unset posts none and still saves.